Some values that the app's data sources report, or that get restored from saved data, have no matching enum member. A neighbor can show as connected or failed, a source run can end in success, and a node's kind can be unknown or the root. Today these values cannot be represented. They need faithful, lossless representation so they are not rejected or silently mapped to the wrong state.

Today NeighborState stops at Permanent, SourceState at Failed, and TopologyKind at Pdu. DiagnosticConfidence elsewhere only has Suspected and Confirmed. Whatever hands us "connected", "failed", "success", an unknown kind or a root node has nowhere to land. That input probably comes from parsing platform output, a wire contract, or persisted JSON. I add Connected, Unknown and Failed to NeighborState, Success to SourceState, Unknown and Root to TopologyKind, and Unknown to DiagnosticConfidence.

I append every new member at the end instead of inserting it, and I reorder nothing. Existing ordinals stay stable if anything is stored or serialized as an integer. I don't fold the new values into near neighbors, such as treating Success as Done or Failed as Unreachable, because that would lose information the source really carries.

Callers still need a look. Any exhaustive switch, icon or colour mapping, or severity ranking over these enums probably needs cases added, so the new members don't fall through to a default. Tests should pin the existing numeric values and check that each new name round-trips through parsing and serialization.